The receipt printing code is cluttered with casts nobody needs. Every total line on the kasir nota (Ongkos, Total Harga, Potongan, PPN, Biayalain, the final total, the amount paid and the change) casts the column width to int before right-aligning the number. The callers that print the kasir nota also cast the requested number of copies to decimal. These casts hide what the real types are and make the lines harder to read. The code should read cleanly, and the printed receipts and the number of copies must stay exactly as they are now.

In the nota builder, each summary row does the same two steps. First it writes a label padded with StringPrinter.FixedLength to jmlNmBrg. Then it appends either three spaces or " : ", followed by the amount from NumberPrinter.NumberToString, right-aligned with StringPrinter.RightAlignment to the width jmlMaxNmBrg. At every one of these call sites the width is passed as (int)jmlMaxNmBrg. The same pattern appears in both branches that print Ongkos when Jasamakan is non-zero. It also appears in the grand total row, in the conditional Potongan, PPN and Biayalain rows, in the row printed from totalakhirpenjualan, and in the Dibayar and UangKembali rows.

The cast is noise. jmlMaxNmBrg is used as a width in exactly the place where an int is expected, so the cast most likely does nothing at all. Still, I want to confirm how jmlMaxNmBrg is declared before I trust that. If it turned out to be a floating or decimal type, dropping the cast would not compile. It would also mean the column width is being truncated somewhere, which would be worth knowing. If it is an int, the explicit conversion is an identity conversion, and the receipt text cannot change.

I am choosing to drop the casts at the call sites. The alternatives would be to add an overload of RightAlignment that takes another numeric type, or to keep the casts and add comments. Both keep the confusion alive instead of removing it. The one real risk in dropping a cast is overload resolution. If StringPrinter.RightAlignment has several overloads for the width parameter, the argument's declared type decides which one gets picked. So I need to check that the overload chosen without the cast is the same one chosen today. That check decides whether this is a no-op or a hidden change in behavior.

The same cleanup belongs in the form code that calls PrintOptionHelper.PrintMiniPOS. Both the order nota and the sales nota paths currently pass (decimal)frmPilihCetakNotaBayar.NumCetakNotaKasir, or the same through frmPilihCetakNotaBayar2, as the copy count. I will drop that cast in all of those places together, so the print path reads the same from the dialog down to the printer. The same checks apply here. I need to see how NumCetakNotaKasir is declared and what parameter type PrintMiniPOS takes. If the property is an integer type and the parameter is decimal, the implicit widening still gives the same value. If there is an overload taking an integer count, the call could land somewhere else, so I need to check that.

For edge cases, the rows that only print when Jasamakan, Potongan, PPN or Biayalain is non-zero keep their conditions exactly as they are. The cash handling comment says the stored Bayar value holds the net amount, and that logic around Dibayar and UangKembali is untouched. Only the argument expression in the alignment call changes. Negative or very large amounts still go through NumberToString first, so their formatting does not depend on this edit.

A test should pin the exact bytes of a printed nota. It should use a transaction where Jasamakan, Potongan, PPN and Biayalain are all non-zero, paid in cash so that change is due. Then it should compare the output before and after the edit, and the right-aligned columns must line up identically. A second check should confirm that choosing more than one kasir copy in the payment dialog still prints the same number of copies, for both the order nota and the sales nota flows.